The static field holding the text being processed in the Remplace program is named `_string`. That name says only what type it holds, and next to the `string.Format` and `string.Empty` calls it reads almost like the keyword. The field should get a name that says what it holds: the whole file contents in the replace path, and the current line in the append, prepend and duplicate paths. Behaviour must not change. This is a pure readability cleanup so the file is easier to follow and maintain.

Right now `Program` keeps a private static `_string` field. The replace routine fills it with `StreamReader.ReadToEnd()` and runs a case-insensitive `Regex.Replace` over it. In the `#RIEN#` branch that replaces with `string.Empty`; otherwise it replaces with `args[1]`. The three line-by-line routines reuse the same field as their `ReadLine()` loop variable. They format each line with `args[1]` as a suffix or a prefix, or as "abc###abc". In the `#RIEN#` branch and the three line-by-line loops, the name `_string` sits right beside `string.Format` or `string.Empty`, so a reader has to look twice to tell the field from the keyword. It also hides the fact that the field always holds input text.

I'm renaming it to `_text`. That name fits both uses, the whole file and a single line. A name like `_line` would be wrong for the `ReadToEnd` case, and `_content` would be odd in the loops. The code suggests another option: drop the field and use a local in each method, since nothing seems to need the value across calls. That is a real structural change, though, and I'd have to confirm no other part of the class reads the field. So I'm keeping the field static and at the same scope and changing only its identifier. Every reference must change with it: the declaration, the `ReadToEnd` assignment, both `regex.Replace` calls, and the three `while` loops with their format arguments. I'll also search the rest of the project for any remaining `_string` reference, since a missed one would fail to compile.

Nothing in the logic changes, so a test only needs to confirm that output stays the same. That means checking the regex replace, the `#RIEN#` deletion, suffix, prefix, and the "###" duplication on a small sample file.